Dragging this borderless dialog feels wrong. When the mouse moves purely horizontally or purely vertically, the window stays put, and it only jumps once the cursor changes on both axes. The window should follow the cursor smoothly along any direction, including straight horizontal or vertical drags.

The mouse-move handler converts the cursor position to screen coordinates with PointToScreen. It then returns early whenever newPoint shares either its X or its Y with oldPoint. The intent was to keep oldPoint so the skipped delta is applied later. In practice, a straight horizontal or vertical drag never changes both coordinates, so the window doesn't move at all. Along near-axis paths it stutters, then catches up in one jump. The fault is the OR in the guard: it treats "unchanged on one axis" as "nothing to do."

The fix is to skip only when neither coordinate changed, which means switching to AND. After that, the Location update adds both deltas, and one of them may be zero, which is harmless. oldPoint then advances on every real move. A full no-op move still returns without touching Location or oldPoint. A test should drag purely along X and check that Location.X follows while Y stays the same, and do the same for Y. It should also check that a diagonal drag still tracks exactly.